When several data type mapping set references are transformed, the resolved sets end up in the wrong slots. Three resolved references land in slots 0, 2 and 3, leaving slot 1 empty. They should fill consecutive slots 0, 1 and 2 so the exported references form a list with no gap.

In this loop, `index` starts at 1 and, per the comment, counts only mapping sets that were actually resolved, so an unresolved reference does not use up a slot. The first resolved set goes to slot 0 in the branch before the else. Later sets go through `SetDataTypeMappingSetRef(index, ...)`, using the current value of `index`. Since `index` has already moved past 1 when the second set arrives, slot 1 is skipped. That gives the 0, 2, 3 pattern the comment describes.

I want to keep the counting as it is, because it already handles unresolved references correctly. I will write the later sets to `index - 1` and update the comment to say slots 0, 1, 2. The else branch only runs after the first set, so `index - 1` should never collide with slot 0. I still need to check exactly where `index` is incremented. The check after storing the reference, which only warns for references outside the context, stays as it is.

A test should show that three resolved references occupy slots 0, 1 and 2. It should also show that an unresolved reference placed between them still leaves the slots contiguous.